When the app hits a network error that is not a timeout, such as no connectivity, DNS failure or a refused connection, the dashboard and several other screens let the exception escape instead of telling the user. Loads stall, or the failure surfaces as an unhandled error from async code. Every such network failure should get the same "Errore di connessione al server, riprovare." alert that timeouts already get. Separately, when none of gas, energy or tele has consumption data, the dashboard resets the current month to DateTime.MinValue. It should keep the month it had.

In the dashboard's consumption refresh and contracts load, every catch for WebException checks `ex.Status == WebExceptionStatus.Timeout`. Only in that case does it show the alert; otherwise it rethrows. These methods are async and are likely fired from event handlers or from initialisation that is not awaited, so a rethrown network error probably ends up unobserved or crashes the app, and the user gets no message. The same pattern is repeated in the bills view models, the registration terms page, the auth pages, the consumptions view model and the contracts page, so the fix has to reach all of them to behave the same everywhere.

I'll drop the status check and alert on any WebException. The exception variable becomes unused, so the catch can be written without naming it. I won't keep a list of allowed statuses. The message already says "connection error, try again", which fits every transport failure, and a list would just miss the next status nobody thought of. WebServiceException still has its own catch, so HTTP-level errors like 401 keep their separate handling. In the bills loader the `return` after the alert stays, so that method still exits early. I'll also await `App.ResetUserStatus()` in the auth page's 401 branch, since it was fire-and-forget.

For the month calculation, CurrentMonth is built from nested Math.Max over ticks, and a service without consumptions contributes 0. If all three services lack data, the result is `new DateTime(0)`, which is DateTime.MinValue. Later code compares each service's newest period to CurrentMonth and then draws the gauge, so a MinValue month probably gives a useless display. The clean fix is to run the assignment only when at least one of GasViewModel, EnergyViewModel or TeleViewModel reports ConsumptionsAvailable. This keeps the existing expression, and with no data CurrentMonth keeps whatever it held before. The comment needs updating to match. If only some services have data, nothing changes: the others still count as 0 and the max is taken over real periods.

Tests should check three things. A WebException with a non-timeout status, for example ConnectFailure, shows the alert and does not propagate. A timeout still shows the same alert. With all three ConsumptionsAvailable flags false, CurrentMonth keeps its previous value rather than becoming DateTime.MinValue. A mixed case is worth adding too: gas has a March period and energy a February one, and CurrentMonth should be the March period.